On the push subscriptions screen, flipping one topic's switch while another toggle's change is still being processed (for example while a login check or server call is pending) is silently ignored. Each topic's switch should respond independently, so users can change several subscriptions in quick succession without some of their changes being dropped.

Right now every topic toggle filters its IsSelected changes through one shared ObserveSwitchChanged property on PushSubscriptionsViewModel. When a toggle's handler starts, it sets that flag to false and only sets it back to true in the finally block, after the awaited work (NeedsLogin and whatever follows) completes. During that window the Where filter on every other toggle also returns false, so a user flipping a second topic sees the switch move but nothing is subscribed or unsubscribed. The shared flag was only meant to suppress the handler's own resets of IsSelected, which happen on the same toggle.

I'll give each toggle its own local boolean, captured by the closure, and use it in both the Where filter and the handler. This keeps suppression of the handler's own resets of IsSelected, including the reset back to the old value, without blocking neighbours. The finally block still restores it, so a failure won't lock that toggle. The ObserveSwitchChanged property may still be used elsewhere and needs a look. A test should toggle two topics while the first handler is awaiting and check that both are processed, and that a programmatic reset on one toggle does not start another round.